On the drift-wars bundle the chat server knows players by their id plus a suffix, but the inbox still uses bare ids. So online status never matches a friend, and the chat client follows the wrong users. Accepting a friend request also does not put that friend into the global chat's friend list, so there is no private channel to chat in. Friends should show up and work in chat on every bundle.

Today InboxManager passes raw friendIDs to chatClient.AddFriends. GetFriendById compares ids exactly. ChatManager's status callback looks a friend up by the chat user id, which on the driftwars bundle carries a suffix, so the lookup fails and no online event fires. I'm making ChatManager.ChatUserId public and having it take an id, so the inbox can build the chat form of any player's id, not only the local player's. For the lookup I compare utiles.GetFirstPartId on both sides. That way either form matches, and I don't need a second suffix-stripping routine. ChatManager then reports the friend's stored friendID, not the chat id, so UI keyed by plain ids keeps working. I need to check that GetFirstPartId really cuts at the suffix separator and leaves plain ids unchanged.

In AcceptFriendRequest, after the server call, I also pass FriendsManager.AddFriend an AddFriendMessage. Its channel name joins both chat ids with a colon. ChatManager listens for FriendsManager.OnFriendAdded, so the new friend is followed at once if the client can chat. Tests should cover a few things: accepting a request lists the friend in GlobalChat across a restart, status lookups work with the suffixed id, and any test that fakes other players connects them under their chat ids.